In the stationary combat setup of the test harness, the loop that places each side's units declares a local point `p` and assigns it in a chained assignment, yet nothing ever reads it. It is dead code that adds noise and probably draws an unused-variable warning. The placement behaviour should stay exactly as it is, with the noise gone.

Inside the `stationary` loop I take the i-th live non-building unit for team 0 and for team 1. I set orderDestination, destination, previousPosition and position from StationaryCombatPosition, then clear the path, reset pathIndex and set moving to false. Each chain also writes the result into a local `Point p` that is declared on the same line as `pl` and `er`. Nothing after that reads `p`, and the variable goes out of scope at the end of the loop body. So `p` is a leftover that does nothing. I drop its declaration and the `= p =` link in both chains, and the four fields still get the same StationaryCombatPosition value. I keep the two FindAll calls and the indexing by i as they are. The comment already records the assumption that each side has at least perSide live units, and this cleanup is not the place to change how units are picked.

Nothing else uses `p`, so no other line needs to change. This is a no-op refactor, so there is no new behaviour to test. The existing stationary combat scenario should still place units at the same positions and run as before. If that scenario has a test, it should pass unchanged.